The leave allowance sync queries and deletes PaySetup and PayLists rows using bare type numbers: 7 for leave PayLists rows and 3 for leave provision PaySetup rows. Neighbouring migration code does the same. A reader can't tell what the numbers mean, and the same numbers are repeated across several files, so a mistake in one place is easy to miss. The type values should be named, readable and shared, while each query keeps selecting exactly the rows it selects today.

At the moment SaveEmployeeLeaveAllowancesToDBPayLists sets a local const kiTypeId to 7 for the PayLists work. Its cleanup pass builds "Select * From PaySetup Where TypeID = " + 3.ToString() twice: once by EmpID alone, and once by ItemID and EmpID parsed from the leftover keys. The nearby comments explain the numbers, but the literals say nothing, and the leave provisions code elsewhere repeats the same 3 and 7. The two values mean different things: PayLists type 7 versus PaySetup type 3. That makes a silent swap easy. I'll use the shared PaySetupTypeIDEnum from GaltaNor.Enums, with Leave for 7 and LeaveProvision for 3. A private constant in this file wouldn't help the other files that hard-code the same values, so the shared enum is the better choice.

Before this relies on the enum, I need to confirm that Leave really is 7 and LeaveProvision really is 3. The cast to int must keep the generated SQL text unchanged. kiTypeId can stay a const because an enum cast is a compile-time constant. The provision and leave-accrual code, and the timesheet refresh code that uses type 8, get the same treatment. Those changes probably need Rate to be 8 as well. A test should check that the SQL strings built for both PaySetup queries still carry TypeID = 3, and that the PayLists lookups still use 7.